The ECU system generator should build cleanly again and read consistently. Its call that collects the SWCs on an ECU should use the strategy constructor's current, descriptive parameter names. Calls whose return values are deliberately ignored should drop the `_ =` discards. Generated flat SWCs, the flat map and warnings must stay exactly as they are today.

The generator builds a `SwcsOnEcuComponentStrategy` with the named arguments `action` and `cut`. The first adds each found SWC to `swcs` and advances the micro-step progress. The second stops at instances that have neither a `CompositionType` nor an `AdaptiveType`. The constructor's parameters are probably now named `swcFoundAction` and `swcCondition`, and that still needs a check against the strategy class. If so, the old named arguments no longer bind. I keep named arguments rather than switching to positional ones: the labels say which lambda collects and which one limits descent, and they guard against the two being swapped. Both lambda bodies stay unchanged, so the predicate keeps its current meaning.

In the same pass I drop `_ =` in front of `WarningManager.Add(result.Message)` and `CreateFlatMapInstanceEntry(...)`. Both results are already ignored, so behaviour stays the same. The mapping into `flatSwcs` still happens before the flat map entry is created.

A related file's lambdas cannot capture an out parameter, so they need a local copy of it.

A test should check that the SWCs collected for an ECU and the resulting flat map entries match current output. That includes nested compositions, where descent has to stop at the right instances.